The grid-layout code that spreads entities across the drawing rectangle is hard to follow. Its spacing variables have meaningless names and carry redundant casts. Maintainers want the spacing values to read clearly as horizontal and vertical steps, with entity placement left exactly as it is.

The layout routine works out `right` and `above` from the square root of `entitycount`. It then gets two spacings, `fait` from `rect.Width / above` minus 100 and `faity` from `rect.Height / right`, and loops over the `ent` slots to place each non-null entity using `counter` and `counter2`. The names `fait` and `faity` say nothing about their role, so I rename them `stepx` and `stepy`, after the width and height they come from. The `(double)` casts on `rect.Width` and `rect.Height` also go. The divisors `above` and `right` are already double, so the division is floating-point either way and the results do not change.

I keep this a pure readability change. The x coordinate still uses the height-based step and y still uses the width-based one. That pairing looks questionable and probably deserves its own look, but it is left untouched here. Nothing outside this method refers to these locals. A test should check that every entity's `SetPosition` coordinates are identical before and after the rename for several entity counts.